The test suite repeats the same "restart the game past its menu" command sequence everywhere. HeroTests, CloudTests, CraftTests and SettingsTests each keep a private copy, ExpeditionTests writes it inline, and StartTests builds it into NewVillage. If the menu path or its frame waits ever change, every copy has to be found and edited by hand, and copies can drift apart. There should be one shared definition that all these tests use.

Right now HeroTests has a private static Restart array of "frames 10", a click on StartTests.Menu, and "frames 60". It uses it twice: once to reopen the save and look at the hero still away on its run, and once to wait past an autosave and check the hero sleeping at the hotel. CloudTests, CraftTests and SettingsTests each declare the same three commands. ExpeditionTests spells them out inline twice, and StartTests.NewVillage starts with the same literal too. All of these already lean on StartTests.Menu, so the duplication has no good reason to exist.

StartTests already owns the menu path and the new-village sequence, so it is the natural place for a public static readonly Restart. NewVillage then becomes Restart followed by the naming steps. I could put a helper in HostRun instead, but HostRun runs commands and doesn't know about menus. Putting it there would split menu knowledge across two classes. A field also fits the way callers already use it: they pass it into Run(...) or chain Concat/Append on it. Those calls return new arrays, so the shared array is never changed in place.

In HeroTests the job is to delete the local field and point both calls at StartTests.Restart. The other test classes get the same treatment. The command sequence stays exactly the same, so every existing assertion should pass unchanged. That includes the fsm_DilaoWait state, the three ready heroes, the experience pref, and the sleep state after the autosave. The check is that the whole suite stays green, since this is only a refactor.